Selecting meters in the measurement tools leaves the active unit set to inches. Every wall in a non-deleted room is refreshed, but under the wrong unit, so walls and later readings show inch values when the user picked meters. Choosing meters should switch everything to meters.

setUnitMeter runs a pass over CreateWallPillar.RoomsMaster, refreshing the measurement of each wall in any room not in DeletedRooms. The doc comment says each pass works under the unit set just before it. The assignment right before the final pass sets measurementUnit to "in", so the last refresh happens in inches and the method exits with the unit still "in". That is probably a copy-paste slip from the inch handler. The fix is to assign "mt" there and correct the comment, which currently promises "in" on return.

The existing loop structure and the DeletedRooms filter can stay as they are. I still need to check that the rest of the code treats "mt" as the meter token, since a different spelling would fall through to some default. A test should call setUnitMeter and assert two things: measurementUnit equals "mt" afterward, and the wall labels in non-deleted rooms show meter values while deleted rooms stay untouched.